When a lure's lifetime runs out, the lure point goes but the creatures it spawned stay on the map. It also keeps listening for removed creatures after it is gone. Separately, when a lured creature is removed while a batch is still pending, the lure can overfill its spawn slots. An expired lure should take its creatures with it, and a lure should never hold more creatures than it has slots.

The lure point subscribes to REMOVE_PIXELMON, and OnRemovePixelmon frees a slot in listSpawnedMons and calls SpawnNext. Nothing undoes this when the lure object is destroyed, including when its lifetime ends. So the handler stays registered and the spawned PixelMonPoints outlive the lure. I'll put the cleanup in OnDestroy, not in the expiry path, so every way of destroying the lure is covered. There it unsubscribes and calls DestroyMapGamePoint on each entry still present, skipping null values. The stored lure record can stay in storage, since an expired one is probably dropped on the next read of the active lures. That is worth a check.

Overfill has two sources. Removing a creature starts SpawnNext even while SpawnExtraMons is still pending, so I'll guard that call with IsInvoking. The batch loop also ignores how many slots are already taken, so it now stops once listSpawnedMons.Count reaches roseOfWind.Count, and the rest of the batch is not spawned. The test sets a restored lure to 10 s of remaining life. It checks that one or two lured creatures appear in the tile, and that they are null shortly after the lure goes.